The automatic price adjustment helper no longer builds. It still refers to element kinds through an older nested form, compares item kinds as plain integers, and uses settings, random helpers, a current-value lookup, rule groups and rule matching that it has no access to. Because of this the whole automatic adjustment feature is unusable. The helper should build against the current model: item kinds compared as kinds, settings and rule groups taken from the shared adjustment configuration, and the target's current amount readable. Its classification and ordering of items should otherwise stay as they are.

The helper classifies every adjustment item before it predicts prices. It marks items as DisMatch or NotCounted by kind, and equipment (SB) is always NotCounted. It adds each item's vmz into _countedTotal, unless the item is NotCounted, or is Applied while _extraTotal is nonzero. It tags cost items "D" through the ZJ check and fee items (GF, ZJF) "Z". Its first comparer puts SB, GF and ZJF items after all the others, and its second puts them before. Right now every one of these places writes the kind as ElementMatchType.Types.X, and several compare item kinds as int. The model now treats ElementMatchType as the kind itself, and TargetValueAdjustItem exposes ElementType and MatchType as ElementMatchType. So those casts and the nested names no longer resolve.

The helper also calls members it cannot reach: _config, adjuster, adjusteralready, relrate, two Random instances, GetRandomNum, GetCurValue, CheckAqwmsgfFl, AdjustRuleGroups and MatchRules. I could push these into the other adjustment classes, but the logic here reads them as private state of a single run. I would rather give the helper its own small set in one region, and have the constructor fill _config from AdjustRuleConfigHelper.Current and make an Adjuster for the target. AdjustRuleGroups reads _config.RuleGroups and creates an empty list when there is none, so callers never get null. GetCurValue simply asks the ITargetValue for its value. The CompareHashCode calls probably come from the framework extension namespace, so I will add that using as well.

For the kinds, the smallest faithful fix is mechanical. I drop the .Types level everywhere and compare kinds directly instead of through (int). I keep the existing casts on u.ElementType even though they are now redundant, so the comparisons read the same as before. I will not rework the branching itself. The ZJ test is still a bitwise AND against u.ElementTypes. On the view item, ElementTypes now just returns ElementType, so that test probably only holds for items whose kind carries the ZJ bit. That deserves a look, but it is outside this fix.

CheckAqwmsgfFl is the one place where I make a behavioural choice. Having it return true means the project's safety and civilisation fee is treated as kept apart. As a result, the block that sends QT/QD to DisMatch and SG, JGCS, CLFHJ, RGF and RGF2 to NotCounted does not run. The SB rule sits outside that block, so equipment stays NotCounted either way. GetRandomNum returns 0 when max is zero or below, so an empty range never throws from Random.Next. The double overload truncates to int first. MatchRules moves an item onto a group's kind, as a PercentCost factor, and marks it Applied.

Other parts must agree with this. TargetValueAdjustItem needs the typed ElementType and MatchType, DataObject, the v-fields and an AdjustTargetValue target. The view item needs SourceValue, Total, vmu, v55 and ElementTypes. AdjustRuleGroup needs IsSelected and AdjustItem. The adjustment result needs its totals and item lists. The target values have to wrap themselves in AdjustTargetValue when they build items. The _config and adjuster fields also have to exist in the helper with matching types, which I still need to check.

Tests should pin down the following. SB items end up NotCounted while still carrying vmz. BHSRGBFX, CJCS and SXGF get vmz of 0. GF and ZJF items end with vn0 "Z". The first comparer puts SB, GF and ZJF after everything else, and the second puts them before everything else, whatever the source values are. GetRandomNum gives 0 for a zero or negative max. AdjustRuleGroups is never null on a fresh configuration.